The image export dialog's option setters (nested annotations, annotations only, first page only, prefix filename with order) pass an extra named argument to Notifier.SetProperty that the helper does not accept. This breaks the build, and the same mismatch appears in other view models and settings classes. The setters should use the helper's real signature and behave as before: update the field, skip work when the value is unchanged, and notify on a real change.

Each of these four properties in ImageExportViewModel calls Notifier.SetProperty(ref field, value, update: true). If the call returns false, the setter stops early. Otherwise it raises OnPropertyChanged with the property's name, and IncludeAnnotationsOnly also resets the media types. As I read the helper, it has no parameter named update. The same problem turns up elsewhere under other invented names: updateValue, notifyIfChanged, onChanged, withPropertyChanged, notify and forceChange. Those callers seem to have guessed at flags. I could add an overload that accepts update so the calls compile, but that would make one made-up flag official and leave the rest inconsistent. Dropping the argument and calling the plain two-argument form is simpler. It keeps the early-return guard, and the guard is what these setters actually depend on.

I need to confirm that the two-argument SetProperty assigns the field and returns whether the value changed. I also need to check whether it raises PropertyChanged itself, because the setter calls OnPropertyChanged explicitly and that could notify twice. The other callers need the same cleanup, along with the ShowOpenFolderDialog call, which should pass folderPath. A test should set each property to a new value and check for exactly one PropertyChanged with the right name. Setting the same value again should raise nothing and, for IncludeAnnotationsOnly, leave the media types alone.